The data log form's code is harder to read than it should be. The reading-column formatting repeats the same value calculation with redundant conversions in every condition and every format call. One cell-lookup helper stores its result in a variable called "header". The by-name overload calls its column-name parameter "colindex". The header export converts an already-text header to text again. The save timer assigns a result it overwrites straight away. I want this tidied so the intent is obvious and future edits are less error-prone. Everything the user sees and every saved file must stay exactly as it is now.

The reading cell in the data log grid is formatted with three separate if blocks. All of them test range times the output reading over 100.0. A value of 100 or more gets no decimals, 10 up to below 100 gets one, and anything below 10 gets two, including negatives. Each of the seven uses of that value wraps outputReading in Convert.ToDouble, and every condition also wraps the whole result in a second Convert.ToDouble. The result is already a double because of the 100.0 divisor, so the outer conversion does nothing. It only makes the thresholds hard to spot, and the comment above the block has to explain what the code should be saying itself.

I plan to drop both conversions and leave the expression as plain arithmetic. The inner one is only redundant if outputReading is already a numeric field, so I check its declaration first. If it were a string or a decimal, the bare expression would fail to compile, and I would see that at once. The quieter risk is an integer outputReading alongside an integer range. The multiplication would then run in integer arithmetic before the division, and a large product could overflow where the old double multiply could not. If the types turn out to be integers, I keep one conversion on the operand rather than trust the bare form. I deliberately keep the three independent ifs and their exact comparisons: 100 lands in the no-decimal branch, 10.0 in the one-decimal branch, and a value that matches no branch leaves the cell untouched, as it does today. Pulling the value into a local or rewriting the blocks as else-if is tempting. I stop at removing the noise so the branch behaviour is obviously unchanged.

In the index-based dataLogCellValue, the local "header" actually holds any cell's text, so it becomes cellvalue, matching the name-based overload. In that overload, the string parameter is called colindex even though it is a column name used to index Cells by name, so I rename it to columnName. The comment about unknown names throwing inside the try and returning an empty string still holds. Callers pass arguments by position, as the parsing code calling it with "AvgVoltage", "MinimumVoltage" and "AverageTemp" does. A rename therefore breaks nothing unless someone passes the argument by name, and I search for that before building.

In the export loop, HeaderText is already a string, so calling ToString on it before ToUpper adds nothing, and the comparison against "OUTPUT READING" stays the same. In saveData_timer_Tick, result starts as DialogResult.Cancel and is overwritten by SaveCSVData on the next line. I fold those into one declaration. The rule that only Yes closes the form is untouched.

This fits the naming cleanup going on in the neighbouring parsing and logging code. The only thing this form has to keep for those callers is the signatures of both dataLogCellValue overloads, and those stay the same apart from a parameter name.

A test should pin the reading formatting at its edges. The documented example of range 50 and reading 70 must give "35.0 %". Exactly 100 must have no decimals, exactly 10 must have one decimal, and a value just under 10 and a negative value must have two. For the lookups, the test should cover an out-of-range row or column index, a null cell, and an unknown column name, all returning an empty string. It should also check that a cancelled save leaves the form open.